The elevator's intro timeline plays but never opens the elevator's doors. When the scene starts, the doors stay shut, and the player has to slide them open by walking out. The intro should end with the doors opening, as in the real game, so that scenes and tests start from the right state.

Today the timeline setup gives intro_Default, apartment_End and restartLoopStart a fixedDuration. elevator_Intro gets nothing, and none of these timelines emit signals. The real intro probably opens the elevator doors through a signal on its marker track, which a SignalReceiver on the director picks up. Without that signal the doors stay closed, so the player's first walk out of the elevator runs through DoorSlideOpenIn. I will give elevator_Intro a 2.0 second duration and put a SignalEmitter at 1.5 seconds, before the end. It fires timelineManager.Signal_OpenElevatorDoors through a receiver added to the timeline object.

I am putting this in a small Signal helper because more signals are likely. The helper names the SignalAsset after the reaction method, binds a UnityEvent with that reaction, and adds the marker. Calling Signal_OpenElevatorDoors directly at startup would skip the timeline's own timing, so I am not doing that. The elevator-walk test has to change with it. The sliding door should no longer be used on the way out. It should be used only on the way back in, as DoorSlideOpenOut before the walk ends, because the doors close behind the player.